When a story mission ends and the in-game menu is up, the statistics screen opens, but the next level loads right away, so the player never gets to read the summary. The screen should stay up until the player presses its continue button, and only then should the next level load. When no in-game menu is up, the next level should still load at once as it does now. After a survival game, continuing should not load any story level.

Right now FinishLevelAndShowStats records the mission as finished and, if InGameMenu.IsEnabled, calls InGameMenu.StartStatistics for STORY mode. Then it calls LoadLevel(inNextLevel) no matter what. Application.LoadLevel replaces the scene straight away, so the statistics screen is torn down as soon as it opens. The two steps need to come apart: the level should load when the player says so, not when the mission ends.

LevelLoader is a static class, so I'll hold the pending level in a private static nullable LevelLoaderData.Levels. FinishLevelAndShowStats sets it when it opens the statistics screen and calls LoadLevel directly only when no menu is up. A new public LoadWaitingLevel loads the held level if there is one and does nothing otherwise. I considered passing the next level through StartStatistics into the summary screen, but that would widen the menu's interface just to carry a value that LevelLoader already owns. It would also give the survival path a value it has no use for.

I'll clear the field inside LoadLevel, so every load path drops a stale pending level. That guards against a later continue reloading an old target after something else has loaded a scene. The summary screen's continue handler, SummarizationMenuScript.OnClick, will call LoadWaitingLevel. After survival nothing is pending, so the call does nothing. Survival's own continue flow probably still needs a look. A test should check three things: with the menu enabled, no load happens until LoadWaitingLevel is called; with it disabled, the load happens immediately; and a second LoadWaitingLevel call does nothing.